The OnDetailView wrapper calls into native code through Module1 entry points with opaque names such as drw, gpq, iqs, ktf and iqr. Nobody can tell from a call site which native operation runs or which class it belongs to. That makes review, debugging and keeping the wrappers in line with the native layer error-prone. The same naming is being cleaned up in the other OpenNURBS wrappers. OnDetailView should call entry points whose names state the native type and the operation. Its behaviour, argument order and pointer handling must stay exactly as they are.

OnDetailView reaches native code through short, meaningless Module1 names. The m_view setter calls drw on an ON_3dmView* taken at offset 24 into the detail view. The m_boundary setter calls gpq on an ON_NurbsCurve* at offset 1088. Duplicate calls iqs on m_cptr, Cast calls ktf on from.m_ptr, and ConstCast calls iqr on the const pointer. Each setter throws ConstException first when the object is read-only. Nothing is broken at runtime. The problem is that nothing at the call site says what these functions do.

I will switch to descriptive entry points named after the native type and the member or operation: ON_3dmView_set_m_view, ON_NurbsCurve_set_m_boundary, ON_DetailView_Duplicate, ON_DetailView_Cast and ON_DetailView_ConstCast. I am only renaming, not restructuring. I leave the pointer offsets, the ConstException checks, the null handling and which pointer (m_ptr or m_cptr) is passed exactly as they are.

The gpq rename needs care. OnNurbsCurve's implicit conversion from a bezier curve also calls gpq, but with an ON_BezierCurve* source, so gpq seems to serve more than one assignment overload. Whatever name the entry behind the m_boundary call gets, that other call site and any other shared uses still need a look so the declarations stay consistent. The Module1 declarations must also change with the names, otherwise the build fails.

Tests should pin down the unchanged behaviour:
- Setting m_view and m_boundary on a writable detail view is read back correctly.
- Setting either on a const one still throws ConstException.
- Duplicate returns an independent copy.
- Cast and ConstCast return null for non-detail objects.